When a GSTR-2 invoice has several lines at the same tax rate, the stored taxable value, cess, IGST, CGST, SGST and cess totals are sometimes wrong. If the first line at a rate leaves one of these columns blank, the totals for that column are never summed, even when later lines at the same rate carry amounts. A value left over from an earlier invoice is saved instead. This affects both invoice import sections of the sheet parser. Totals should reflect every line at the rate, whichever line happens to come first.

In both places where a new invoice row is built, once by CTIN and InvoiceNum and once by InvoiceNum and POS, the code takes the current row `dr2`, reads its rate into `dblRate`, and then fills `dblTaxableVal`, `dblCESS`, `invoiceTotalIGST`, `invoiceTotalCGST`, `invoiceTotalSGST` and `invoiceTotalCess`. For each one it calls `dtSep.Compute("Sum(Fn)", ...)`, filtered on the rate column, `F8` in the first section and `F7` in the second. That sum already covers the whole group at the rate. The guard in front of it, though, looks only at the matching cell of `dr2`, such as `dr2[8]` for `F9` or `dr2[12]` for `F13`, and the sum runs only when that one cell is non-empty.

That guard causes the bug. `dr2` is the first row of the run for this invoice and rate. Whether the group as a whole has any amount in a column depends on all the rows, not just that first cell. When the first line leaves the column blank and a later line fills it in, the sum is skipped. The variable then keeps whatever it held from the previous invoice, and that value is written out. The existing comment even admits this: it says the sum "only runs when the first row of the run has a value in this column".

The fix is to guard on what decides whether the sum can be used, which is the `Compute` result itself. `Sum` over a DataTable column skips null cells and returns `DBNull` only when no matching row has a value. Testing that result with `Convert.IsDBNull` therefore means "some row at this rate has a value", which is the intended condition. It also protects the `(double)` cast, which would throw on `DBNull`. I considered checking each row of the group by hand, but that would repeat what `Compute` already does. For now I call `Compute` twice per column, once for the check and once for the value, so the change stays small and each branch keeps its current shape. Caching the result in a local would avoid the second pass and is a reasonable follow-up.

Some edge cases. If a group has no values at all in a column, the variable still keeps its earlier value. I am not changing that here, but it still needs a look, because carrying a value across invoices looks suspect in its own right. The filter is still built by joining the raw rate text without quotes, so a blank or non-numeric rate would make the expression fail. The cast to `double` also assumes the column is typed as double. Both assumptions remain, though the filter and the cast now run even when the first row's cell is blank.

The column mapping has to stay consistent: in the first section `F9`, `F13`, `F15`, `F16`, `F17` and `F18`, and in the second `F8`, `F12`, `F14`, `F15`, `F16` and `F17`. Each guard must name the same column as the sum it protects. The comment above the taxable-value sum also needs rewording. Its last sentences should say that the earlier value is kept only when no row at the rate has a value, rather than describing the first-row rule.

A test should load an invoice with two lines at rate 18, where the first line's taxable cell is blank and the second holds 400, and check that the stored TaxableValue is 400. It should do the same for the cess and tax columns, in both sections. It should also keep the existing case of 600 plus 400 giving 1000. A group with every cell blank should run without throwing.